The load files this class writes break whenever a force or force-ratio value reaches 1000 or more. Those numbers come out with a thousands separator, for example "1,234.568" instead of "1234.568". Anything that reads the tab-delimited file back then misreads those values or rejects the line. Large wheel loads and high unit factors make this common. The numeric columns must always be plain numbers with no grouping characters. The rounding (three decimals for forces, four for ratios) and the tab layout must stay exactly as they are now.

Each load line is built by concatenating an integer column index, a row index and three numeric values, separated by tabs. The force lines use FormatNumber(Fz, 3), FormatNumber(Fx, 3) and FormatNumber(Fy, 3). One variant writes the row as iy, and the other writes it as iy + dDs1 for the shifted group. The ratio lines use FormatNumber(fFrZZ(ix, iy), 4) and the matching fFrXY and fFrYY calls, again in a plain-row variant and an offset-row variant. FormatNumber is called without a digit-grouping argument, so it falls back to the regional default. Under a typical default that inserts a comma every three digits, values of 1000 or more are written as "1,234.568".

The indexes are plain integers joined with &, so they never get grouped. Only the numeric fields are affected. Because the file is tab-delimited, the comma does not shift columns. It does, however, turn the field into something a plain numeric parse will not accept, or will probably read as a different value. That is a silent corruption of the load data, which is worse than a crash.

The least invasive fix is to strip commas from each FormatNumber result right where it is built. That leaves the rounding, the number of decimals, the column arithmetic (ix + dDx * ixstart + dDy * iystart) and the tab spacing untouched. I could pass the grouping argument to FormatNumber or switch to a fixed format string instead. Either would be a cleaner statement of intent, but it would change the call shape in twelve places for the same result. Removing the separator after formatting keeps every other output character identical, so existing consumers see only the one difference.

The edge case I must keep in mind is locale. If the machine uses a comma as the decimal separator, removing commas would also remove the decimal point and scale the value by 1000 or 10000. The current output is already unusable for a period-based reader in that locale. Still, the regional settings the tool is expected to run under need a look. If other locales matter, an invariant-culture format is the safer follow-up. Negative values should still be checked. FormatNumber may render them in parentheses depending on regional settings, and removing commas does not change that.

All four writer sites need the same treatment: the two force lines and the two ratio lines, including both offset variants. Otherwise one group of the file would still carry separators. A test should feed loads large enough that Fz, Fx or Fy exceed 1000 after the dconUnits scaling, and assert that the written fields contain no comma and parse back to the value rounded to three decimals. It should do the same for ratio values at four decimals. It should confirm that values under 1000 come out exactly as before. Finally, it should confirm that splitting each line on tabs still yields the same number of fields in the same positions.